When a user downloads a "décompte" PDF from the list, the saved file is named only by month, e.g. "Décompte 2026-05.pdf". Several statements can fall in the same period and then cannot be told apart. Name the downloaded file after the statement's exact date instead, as in "Décompte du 15-07-2026.pdf".

Today, tapping "row 1" in this test saves the PDF into the Download folder under Home as "Décompte 2026-05.pdf". That is a year-month label, which probably comes from the statement's period. Month granularity loses information, and it is ambiguous when more than one décompte shares a month. The name should carry the full date in day-month-year order with "du", matching how the statement is dated. The download code that builds the filename needs a look so that it uses that date and formats it as dd-MM-yyyy.

The test should pin down the exact new filename. It waits with Platform.Loop.RunUntil for the file to exist, checks that the content starts with "%PDF", and checks that Platform.Errors is empty. Another test, for the Guyane PDF, changes alongside this one: it now tolerates server-outbox messages existing as long as none contains "Ajustement". That change belongs to related work and does not affect the filename here.